The "outdated client" flag gets cleared again too easily. Once a service call fails with ActionNotSupportedException, the application should keep treating itself as outdated, even if a later call fails for some other reason. This way the outdated state is not silently lost.

Each of the four service wrappers in WelriRa catches any exception and sets clsUtil.IsVeraltet to whether that exception is an ActionNotSupportedException, then rethrows. That assignment overwrites the flag every time. Say one call hits an endpoint the server no longer supports and sets IsVeraltet to true. Then a later call fails with a timeout or a fault, and the flag drops back to false. The "client is outdated" signal disappears even though nothing about the version has changed. An outdated client doesn't become current because a different error happened.

The smallest fix is to OR the check into the existing value, so a catch can only raise the flag, never clear it. Catch blocks would then never set it to false on their own. I apply the same change to all four catch blocks. I still need to check whether anything else in the project resets IsVeraltet on purpose, for example after an update, because that reset should still work. A test should run an ActionNotSupportedException failure followed by some other exception and assert that IsVeraltet stays true.